The server clock code in ArkServerClock works, but it is hard to read. Its locals have generic names like text2, flag, array, result, result2 and timeSpan, and the parsed tick time is called ticks even though it is a DateTime. Someone checking the offset parsing, the UTC conversion or the three-in-a-row offset switch has to work out what each variable means. Please give these locals names that say what they hold, and change nothing else: same parsing, same rounding, same streak rules, same log text.

ArkServerClock does three things. The offset parser trims the text and notes a leading minus sign. It strips any sign, then splits on '.' or ':'. The first part is read as hours. The second part, if present, is padded on the right to two digits and read as minutes, falling back to 0 if it does not parse. The result is negated when the sign was negative. ToUtc subtracts Offset from the parsed server DateTime and marks the result as UTC. Observe rounds the gap between server time and the received UTC instant to the nearest Quantum. Under _gate it resets _agree when the gap equals the current offset, counts matches against _candidate, and switches _offset after three agreeing values in a row, logging a warning when it does.

The logic is fine. The trouble is that the names hide it. In the parser, text2 is the trimmed text, flag is whether it is negative, array holds the hour and minute parts, result and result2 are hours and minutes, and timeSpan is the offset. In ToUtc and Observe, the out variable from ArkFormat.TryParseTickTime is called ticks, yet it is a DateTime: the code subtracts receivedUtc from it and subtracts Offset from it. That name actively misleads. Observe also reuses timeSpan for the rounded observed offset, which is easy to confuse with _offset.

So I am renaming only, following the same cleanup going on in ArkStartupSequence, ArkFill and ArkSymbolProvider. The new names are trimmed, negative, parts, hours, minutes and offset in the parser. In ToUtc and Observe they are serverDateTime and observedOffset. I considered folding the final if/return into a ternary, or tidying the minutes fallback that sets the value to 0 a second time. Both would change structure without adding clarity, and they mix behaviour questions into a pure rename. I'll leave them alone. The existing comments already describe the behaviour, and they stay as they are.

The edge cases need care only to make sure nothing shifts. Each identifier must be replaced consistently, including inside the interpolated warning string. That string must still print the old _offset followed by the new observed value. The name offset is a local in the parser, and the class also has an Offset property, used in ToUtc. C# resolves these by case, and ToUtc never touches the local, so there is no shadowing problem. I should still double-check that the parser does not read Offset anywhere. The new names must not collide with fields such as _offset, _candidate or _agree, and they do not.

Nothing outside this file needs to change, because all the renamed identifiers are locals. The public surface stays the same: Offset, ToUtc and Observe keep their signatures.

Tests should pin behaviour so the rename is provably neutral. "+5:30" and "5.3" should both parse to 5h30m, "-5:45" to -5h45m, and a garbage minutes part to whole hours. ToUtc with a +2h offset should map 12:00 server time to 10:00 UTC. Observe should round a gap of 1h58m to 2h. It should switch the offset only after three consecutive matching observations, and seeing the current offset in between should reset the streak.